For large WAV files, the header panel shows wrong chunk sizes once a size passes what three bytes can hold. The header is also not on screen while the file plays. The full header should appear, with correct RIFF and data sizes, as soon as playback starts.

The load routine builds the header text in sb: RIFF chunkID, chunkSize, fileType, fmt, and data chunkSize. It then calls WavFile.Load and moves on to the audio. RichTextBox1 probably only gets that text later, after the blocking playback step, so during playback the panel doesn't show the header. GetChunkSize sums only three little-endian bytes as Integer arithmetic. Any size of 16,777,216 or more loses its top byte. A RIFF or data size is a uint32, so I am making GetChunkSize read all four bytes. I am summing with Long multipliers because a uint32 can exceed Integer's maximum. GetInt looks similar, but it only reads rate fields, so it keeps three bytes and I am just correcting its comment, which claims it matches GetChunkSize.

I am assigning RichTextBox1.Text right after the data chunkSize line is appended, before WavFile.Load runs. The test has to pin down both fixes together. It uses a data length of 192000 * 32 * 3 bytes, which is well above the three-byte limit, and probably gives a few seconds of playback. It reads the form's lines 500 ms into Open and checks every header line. That includes the RIFF size, which must equal the file length minus 8, and the data size, which must equal the data length.